The mail list cannot be scrolled by dragging. It shows only the pages around its current position, so with several mails spread over one-row pages, the last one (for example, today's login bonus) never gets a row, and the player cannot reach it to receive the present. Dragging the list past its end should bring the last rows into view. Receiving that mail should then mark it received on the server.

PageManager keeps a few Page objects and refills them through DataSetter as its position moves. ApplyPosition reads currentPos in pages, writes transform.localPosition from it, and renumbers the pages around the rounded position. Only setPage and setPageImmediate change that position. When the list sits in a UIScrollView, a drag moves the panel's clip region, but the manager never learns of it, so the pages never refill and later items never get rows. I plan to find a UIScrollView on the object or above it when the pages are built and hook its panel's onClipMove. In the hook I take the clip centre into the list's local space and turn it into a page position using the same offsets Page.updatePage uses: vertical when the view scrolls vertically, horizontal otherwise. I clamp it to between 0 and maxPage − 1. In that mode ApplyPosition must stop moving the transform itself, because the scroll view already moves the content and the two would fight.

The test drags a row upward past the end and lets the spring-back settle. It checks that before the drag no row holds the last mail, and that after the drag one row does. Receiving through that row should set status 3 both locally and in message/list, with no engine exceptions.